The Meldungsbox.Ask helper with a checkbox only accepts plain strings for its Yes and No buttons, and it always maps them to DialogResult.Yes and DialogResult.No. Callers cannot choose which DialogResult each of the first two buttons returns. They should be able to pass a button's result together with its text.

Today the checkbox overload of Meldungsbox.Ask takes button1text and button2text as strings. It wraps them itself as new(DialogResult.Yes, …) and new(DialogResult.No, …) before it forwards them to MsgBox.Ask. That fixes the result codes inside the wrapper, so a caller that wants, say, OK/Cancel semantics or a custom pairing has no way to express it. MsgBox.Ask already accepts Beschreibungssatz<DialogResult> for these buttons, so the simplest fix is to take those two parameters as Beschreibungssatz<DialogResult> and pass them straight through. A second overload would keep the old string path alongside it, which I'd rather not do.

The optional third button stays a string mapped to DialogResult.Cancel, and it is only added when eingabebutton3text is non-null. Every existing caller that passes strings now has to build the pair explicitly, so those call sites need a look. A test should pin down that each button returns exactly the DialogResult the caller supplied.